The service interface forces callers to hand over a cancellation token for the intervention, interventions-to-plan, numbering, user and user-group searches, and for the current user's password change. Many call sites have nothing to cancel and end up passing an explicit "none" token just to compile. That is noise, and it makes these methods awkward next to the rest of the interface, where most calls take no token at all. Callers should be able to leave the token out when they have none, and anyone who does pass one should see no change.

Today `IERPService` declares `Interventions_Search`, `InterventionsToPlan_Search`, `Numbering_Search`, `Users_Search`, `UserGroups_Search` and `CurrentUser_UpdatePasswordAsync` with a mandatory `CancellationToken cancelToken`. Their neighbours, such as `Intervention_GetForEditAsync`, `Numbering_Edit`, `User_Delete` and the group edit and delete calls, take no token at all. Any caller without a real token, for example a one-off search from a dialog or the password form, has to write `CancellationToken.None` or `default` by hand. I can see the same habit inside the service, where `Deal_DeleteAsync` and `Devis_DeleteAsync` pass `CancellationToken.None` explicitly to `PostAsync`.

One fix the code suggests is to keep doing that at every call site. That only spreads the boilerplate. Another is to add a token-less overload for each method. That doubles this part of the interface and makes every implementation and test double carry both forms. The smallest change is to give the parameter a default value, `CancellationToken cancelToken = default`, in these six signatures. Callers that already pass a token keep working unchanged. Callers without one can drop the argument, and the token they get is the non-cancelling default, which behaves the same as `CancellationToken.None`.

There is a C# detail to respect. Optional-parameter defaults are bound from the static type at the call site. A call made through `IERPService` uses the interface default. A call made against the concrete `ERPService`, or any other implementation or mock, uses that class's own signature. If the class still declares the parameter as required, callers typed as the class still have to pass a token. I need to look at the implementing signatures and probably give them the same default so both paths behave alike. I also need to check that no existing overload with fewer parameters exists for these names. If one does, the new default could make calls ambiguous.

The summary above the intervention, numbering, user and group calls says they "take a required cancellation token". After this change that wording is no longer accurate, so it is worth revisiting along with the signatures. The password-change method still returns a plain `bool`, and nothing about its result or behaviour changes here, only whether the token must be supplied. No HTTP routes or payloads move for these six methods.

A test should pin down three things. A call through the interface with the token omitted compiles and runs. The implementation, or a recording test double, then receives a token equal to `default`, with `CanBeCanceled` false. An explicitly passed token still reaches the underlying request unchanged, so cancelling it still cancels the search. For `CurrentUser_UpdatePasswordAsync`, the same check confirms that leaving the token out does not change the returned success flag.